The main form's code is cluttered with single-use local variables. A value gets computed, stored in a throwaway name, and read exactly once on the next line. This happens with the zoom percentage, the SQL CE connection string, copy destinations, tooltip text, Invoke delegates, the transparency value and the import path. Some of these names are misspelled or unclear, such as "execurtableDir". The maintainer wants these expressions inlined where they are used, with no change in behaviour, so the code reads more directly. The same cleanup is being done in the neighbouring partial-class files.

Across this form there is a recurring pattern: a local is declared, assigned from an expression, and consumed once immediately after. For example, the zoom handler computes `percentage` only to append "%" to it for `zoomLabel.Text`. The application loader builds `connString` and passes it straight to `SqlCeConnection`. The config copy computes `execurtableDir` and then `dest`. The data-file copy loop stores `Directory.GetFiles(...)` in `resFiles` and then builds `sFile` and `dest` per file. None of these names carries information that the expression itself does not, and "execurtableDir" is misspelled.

I want to fold each of these into its use site. In the thread-marshalling helpers `SetPropagationImage` and `SetStatusText`, the delegate variable `d` exists only to be handed to `Invoke`. Constructing `new BitmapHandler(...)` or `new MessageHandler(...)` inline is equivalent. The two tooltip branches build `contentToShow` and pass it to `toolTip.SetToolTip`. `OnTransparencyChanged` stores the float ratio in `value` before assigning `result_transparency`. `OnImportClick` holds the hard-coded path in `configPath`. All of these become single expressions.

The one thing I must get right is evaluation order and side effects, because this is meant to be purely cosmetic. In every case the local is assigned and then read with nothing in between, so inlining does not reorder anything observable. In the config copy, `filename` is still computed first and then `Path.GetDirectoryName(Application.ExecutablePath)` is evaluated inside `Path.Combine`. Both are pure path operations, so the order is harmless. In the copy loop, `Directory.GetFiles` is still called once, as the foreach source, and the overwrite flag stays `true`. The casts in the transparency calculation must stay exactly as they are, so the division remains floating-point and does not become integer division. In the zoom label, the `(int)` cast of `Math.Round` needs parentheses around it before `.ToString()`. Otherwise the member access binds to the wrong thing.

I am deliberately not going further than that. I could collapse other locals, such as `filename` in the config copy, the `signal` value in the tooltip code, or the `rate_a`/`rate_ht` out parameters. Those are read more than once or are required by the call shape, so they stay. I am also not touching error handling or the hard-coded import path itself. Changing those would alter behaviour, and this pass should not.

The neighbouring partial-class files get the same treatment so the form's code is consistent. That covers the device-update callbacks, the logging string, the material combo entries, the message-box confirmations, the floor reordering indices and the project save path. For the floor moves I keep `id - 1` and `id + 1` exactly as they are, including the existing bound caveat noted in the comment. For the Yes/No/Cancel switch I need to confirm the case labels still match against the `MessageBox.Show` result directly.

There is no new behaviour to test, so verification is about equivalence. The build should succeed without new warnings. Manually, I would check that the zoom label still shows a rounded percentage and that opacity changes still redraw the panel. I would also check that cross-thread status and image updates still arrive and that tooltips show the same margin and data-rate strings. Finally, the config and `fortidb_*.sdf` copies should land in the same destinations with the same overwrite semantics, `false` for the config file and `true` for the data files.